Reading request inputs is hard to follow because the request context exposes its accessors under opaque names: HY for a named value, aS for the value at a position, and Ha for the count of values. Callers across the connectors, including RssDataQuery, should read inputs through the descriptive accessor names, GetInput and GetInputCount. Behaviour must stay exactly the same.

The request context is how every operation gets its inputs. In RssDataQuery, the raw-XML loop reads each raw name through Source.HY. The attribute paths read the configured "attrname" at a position through Source.aS, and the value-collection loop calls context.HY(name). The names HY and aS say nothing, so each call site has to be checked to learn whether it fetches a single named input or an indexed one. Elsewhere, Ha stands for the count. This is a rename only: the single-argument form becomes GetInput(name), the indexed form becomes GetInput(name, position), and the count becomes GetInputCount. Overloading GetInput by arity, instead of giving the indexed form a separate name, fits because the two already differ only by the position argument.

The surrounding logic stays untouched. That covers the ErrorContext.fY emptiness checks, the fallback to the mapped name when no "attrname" is configured, and the rawxml# name list from GetInputItem().HM. Every caller has to move at the same time, including the Google connector operations and the OAuth settings code. I'll search the project for any remaining HY, aS or Ha calls on the context. A test should confirm that a configured "attrname" at a position still overrides the mapped attribute name. It should also confirm that raw-XML inputs are collected as before.